In the aircraft editor form, many controls do nothing when used. The grid context menu commands (copy grid or row to clipboard, delete section, delete section with textures, find, renumber sections, select all, toggle selection, select none) do not respond when clicked. Switching tabs no longer hides the 3D renderer during the change, and the selected texture or model is not loaded in the target tab. The handler methods exist, but the controls never reach them. Every one of these commands and tab behaviours should work again as users expect.

The form is a partial class, frm_AIAE, split over several files. In this file there are handler methods with the standard WinForms event signatures. TabControl1_Deselecting hides Renderer3DControl1 unless a frm_ExtModelViewer is open. TabControl1_Selected loads the selected texture or the model. Then there is the family of ToolStripGrid_*_Click methods for copy, delete, find, renumber and selection. None of them carries a Handles clause. So unless something calls AddHandler or the designer wires them, the events never reach them. Users click menu items and nothing happens. Tab changes skip both the renderer hiding and the content loading.

I should confirm in the designer file that these controls are declared WithEvents and that no AddHandler calls exist for them. If a control lacked WithEvents, a Handles clause would not compile. If AddHandler calls already existed, adding Handles would make each handler fire twice. That matters most for DeleteSection and DeleteSectionTexture, and for RenumberSections, which shows a MsgBox. Assuming no such wiring exists, which the symptoms suggest, the fix is to add Handles TabControl1.Deselecting, TabControl1.Selected and the matching ToolStripGrid_X.Click to each method.

I prefer declarative Handles clauses to a block of AddHandler calls in the form's Load. Other parts of the partial class already use Handles, for example Details_Validate. The wiring then sits next to the method and stays visible, and it cannot be lost if Load changes. The same gap appears in the sibling partial files: DataGridView3_CellContentClick, the ToolStripStatusMCX_* view and info buttons, ValidateAllAircraftBelow and SetColor. They get the same treatment so the whole form is consistent. Separately, the exit text boxes need a shared TextChanged handler to keep their dirty flags, and Details_Validate needs the title, description and atc fields added to its Handles list. Those belong to the same effort but live in other files.

There are edge cases to keep in mind. TabControl1_Selected now runs on every real tab switch. Whether the tab also fires while the form is loading, and whether the existing code handles that, still needs a look. TabControl1_Deselecting hides the renderer, and it relies on Selected to show it again. Both must be wired together, or the renderer could stay hidden. ToolStripGrid_CopyRowClipboard_Click uses DataGridView1.CurrentRow without a null check. Now that it is reachable, an empty grid could throw. That is outside this fix but worth noting. The delete handlers end by calling ReadINIFile on aircraft.cfg, so they reload state once per click.

Nothing else in this file needs to change. The method bodies stay as they are, and only the event wiring is added. I will still search the solution for any other place that subscribes these handlers, to rule out double firing.

A test should check that each menu item's Click reaches its handler exactly once. For example, select none clears the checkboxes and renumber shows its confirmation a single time. It should check that switching tabs hides the renderer and shows it again when no external viewer is open. With frm_ExtModelViewer open, the renderer should stay visible during the switch. Selecting the texture or model tab should load the matching content.